The API wrappers still cast `response.StatusCode` to int at every check, even though the response's status code is probably already an integer now. The casts are noise repeated in every wrapper. Status handling in `ConsultarCRespPorMunicipios` and its sibling calls should read the value directly, with unchanged error behaviour.

Right now `ConsultarCRespPorMunicipios` takes the `IRestResponse` from `ApiClient.CallApi` and casts `response.StatusCode` to int four times. It does this for the `>= 400` check, for the `== 0` check, and twice when building the `ApiException`. The `response.StatusCode >= 400` comparison I'm moving to only compiles if the status code is an integer, so I'm assuming the response type probably exposes it as an int. If it were still an enum, the casts would be needed. I'll confirm that type before relying on it. Dropping the cast is the whole fix. A few sibling wrappers copy it into a local `statusCode` first. I'll keep this method's inline form so the edit stays minimal.

The semantics must not move. At 400 or above the method throws with `response.Content`. At 0, which means no HTTP response, it throws with `response.ErrorMessage`. Anything else goes on to deserialize `List<BJ21SO0502V>`. The same edit has to reach every generated wrapper. A test should check three cases: a 404 yields an `ApiException` carrying 404 and the body, a status of 0 uses `ErrorMessage`, and a 200 deserializes normally.